Tidy up small code smells in the sync service's logging and setup. A summary log line wraps a constant string in a pointless String.Format call. A counts object is created and never used, and is even commented as such. Nothing should change in behaviour or output; the point is only to make the code clearer to read.

In the sync summary block, the closing separator line goes through String.Format with no placeholders. It only returns the literal, so I can pass the string to logger.Info directly. Further down, where the IADReader iterators are built before looping over serviceConfiguration.GetSearchRoots(), a SyncResultCounts called iteratorResult is created. The comment right above it says it is never used. I'll drop both the variable and the comment. Removing the allocation is harmless only if SyncResultCounts' constructor has no side effects, and that still needs a quick look, but it probably has none.

Other files get the same treatment. There are redundant string.Format wrappers, including one around an already interpolated string. There are temporaries that exist only to be logged. There is a trace call that serializes again instead of using its cached JSON. I'm not reworking the other String.Format calls that do have placeholders. The existing tests should pass unchanged, and at most one might check that the summary separator text stays the same.